The Load Tags command reports its outcomes under message keys that no longer line up with the shared message catalogue and the family-loading service it calls. This matters most when some files load but others report problems: the user gets a "no tags" warning instead of a success notice that lists the per-file messages. The family-document, missing-folder, load-failure and exception cases need to use the catalogue's matching load-tags entries. The command also needs to follow the service's current contract, which fills the collected per-file messages as an output-only value rather than reading one passed in.

Right now the command runs a few guards and then loads families inside a transaction. It cancels with an error when the active document is a family document, and cancels again when tagfolderPath does not exist. Otherwise it calls LoadFamiliesIntoModelInteractice, passing allErrors by ref. A true result with text in allErrors shows an info dialog keyed LoadTagsNoTagsWarning. A false result shows an error keyed LoadTags. An exception rolls back and shows LoadTagsImport. Each case is tied to a MessageTypeEnum member with a descriptive name, and the success path in particular uses a warning key. That is the wrong message when some families did load.

The catalogue now has a success entry and four numbered load-tags errors, so I am re-pointing each call. A true result with per-file messages goes to LoadTagsSuccess, a false result to LoadTagsError1, the family-document guard to LoadTagsError2, the missing folder to LoadTagsError3, and the exception path to LoadTagsError4. The arguments to ShowError and ShowInfo stay as they are. The folder path is still passed for the missing-folder case, and allErrors is still passed for both load outcomes. Since the service now declares the parameter as out, the call has to say out allErrors. I could drop the empty-string initialiser, but it does no harm, so I am leaving it.

With out, the service must assign the value on every return path, including any early exit. I still need to check that, and also that every old enum member referenced elsewhere is gone or updated. The transaction behaviour does not change: both load outcomes commit, and only an exception rolls back. A test should confirm that each path shows the right key. It should also cover a true result with an empty allErrors string, which should show no dialog.